In the message database cloning code, the chat and attachment transfer methods each hold two pairs of SQL strings, a SELECT and an INSERT for each schema variant. Their names, sqlSourceI/sqlSourceII and sqlTargetI/sqlTargetII, don't say which iOS version each pair is for. To learn which query runs on iOS 6 and which on iOS 7–9, a reader has to follow the version checks further down. I want the names to state the iOS range and whether the string is a select or an insert, so the version-specific queries are obvious at a glance. Behaviour must stay exactly the same.

Today TransferChatTable and the attachment transfer method each declare four local strings. sqlSourceII and sqlTargetII hold the wider column lists: display_name for chat, and user_info, transfer_name and total_bytes for attachment. sqlSourceI and sqlTargetI hold the narrower lists. Later in each method, a check against MIN_IOS7_VERSION, MIN_IOS8_VERSION or MIN_IOS9_VERSION assigns the "II" pair to sourceCmd.CommandText and targetCmd.CommandText. A separate check against MIN_IOS6_VERSION assigns the "I" pair. So "II" means iOS 7–9 and "I" means iOS 6, but the names hide that. "Source" and "Target" also blur which string is a query and which is an insert.

Roman-numeral suffixes give no anchor to the schema the strings target. Someone adding a new iOS version or fixing a column would have to read the branches to know which string to edit. Names like ios7_9SelectSql, ios6SelectSql, ios7_9InsertSql and ios6InsertSql carry both facts: the version range and the statement kind. The select/insert wording fits because the source command only ever reads and the target command only ever writes.

The code hints at a bigger restructure: folding each branch's strings inline into the if blocks, or building the column lists from a shared array so the iOS 6 list is a prefix of the iOS 7–9 one. I'm not doing that here. The request is readability without behaviour change, and rewriting the SQL risks changing column order or parameter names that the parameter-binding code further down probably relies on. A pure rename keeps every string literal byte-for-byte identical, including the multi-line verbatim inserts and their embedded whitespace.

The names are locals, so the rename is self-contained within each method. The same four names get reused in both methods, which is fine since they are scoped separately. I need to update both the declarations and the two assignment blocks in each method, and make sure nothing else in the method body still refers to the old names. The transaction blocks that follow are probably where the readers and parameters are used. I'll check they only touch sourceCmd and targetCmd and not the string variables themselves. Other transfer methods in the class may use the same I/II convention. They still need a look, and for consistency they could get the same treatment separately.

The branch logic stays as is, including its existing quirk. If minIosVersion matches none of the listed constants, neither command text is set and the commands keep whatever text they had before. The rename neither fixes nor worsens that, and I won't touch it under a naming change.

Since behaviour is unchanged, the useful test is a regression check. For each of the iOS 6 and iOS 7–9 version values, run both transfer methods against small source databases and confirm the target chat and attachment tables end up with the same rows and columns as before. Specifically, display_name is populated only for 7–9 chat rows, and user_info, transfer_name and total_bytes only for 7–9 attachments. That pins down that each renamed variable still carries the query its old name did.